Shop tabs that come with a valid asset info (both an asset path and a window object name) and a loaded-window parent are not recognised as loaded shops. The flag says the opposite of what it should. Tabs backed by a real shop bar asset should be marked as loaded shops so they behave correctly.

Right now `_m_bIsLoadedShop` is true only when `_assetInfo` is non-null and both `assetPath` and `wndObjName` are null or empty, and `_m_tLoadedWndParent` is non-null. That is backwards. A tab with a real asset path and window object name, which is the case where a shop window can actually be loaded, gets false. A tab with empty strings gets true even though there is nothing to load. The fix is to negate both `string.IsNullOrEmpty` checks, so the flag means "asset info is present, both strings are set, and there is a parent". I keep the null guard on `_assetInfo` first so that short-circuiting still stops the dereference of `_m_asiShopBarAssetInfo`.

Code that reads this flag may have been written around the inverted value, so its callers still need a look. A test should check that the flag is true only when asset info is present, both strings are non-empty, and the parent is non-null, and false whenever either string is empty, the info is null, or the parent is null.